The SIMS 3D bridge status dialog in the Revit add-in always reports "Add-in: 1.0.0", whatever build is actually installed. That makes support harder, because users and maintainers cannot tell from the dialog which add-in version is running next to the desktop app. The dialog should show the real add-in version in both the connected and the waiting states. A small redundant cast in the scope-box category check can be tidied at the same time.

The status dialog builds its text from three cases. When `bridge` is null it tells the user to restart or reinstall. When `bridge.Connected` is true it reports a connection. Otherwise it reports waiting and includes `bridge.LastError` when there is one. Both the connected and the waiting messages hard-code "1.0.0" after "Add-in: ". That literal drifts as soon as the add-in is versioned. I want a single source for the version, and `RevitBridgeClient` is the natural home since it already supplies `PipeNameForUser()`. So both messages concatenate `RevitBridgeClient.AddinVersion` in place of the literal. If that member does not exist yet, I still need to add it and check that it comes from the assembly or a shared constant, so it matches what the desktop side expects. Repeating the literal in one local constant would only move the drift problem.

Separately, the scope-box skip in the bounding-box loop casts `cat.Id.Value` to `(long)`. `Value` is probably already a long, so that cast is redundant and I drop it. The comparison against `BuiltInCategory.OST_VolumeOfInterest` stays the same. A test should check that the connected and waiting texts contain the actual add-in version and no longer a fixed "1.0.0". It should also check that scope boxes are still excluded from the frame.